Several level-building bugs need fixing, and the level tests should prove each fix. Rebuilding a level with the generator destroys the generator along with the old path. A zone with only one chunk makes generation loop forever. A Battles point on a scroll rail checks the wrong point's enemies, so it fails to replay its stretch while its own enemies stand. Turning back and forth near the start of a rail can trigger a repeat too early. The tests should also expect a one-second pause between battle waves. These bugs break or hang levels that designers build normally.

Today `LevelGen` builds a fresh "Normal Path" object and then parents itself under it. When a later rebuild destroys the old container, the generator goes with it. The existing test even asserts that backwards relationship: the container's transform is the generator's parent. I am flipping the parenting, so the container now sits under the generator. The test's `Assert.Same` has to swap its arguments to match. Then I add a rebuild check. I keep the old container, call `generarChunks()` again, and expect four things: the old container compares equal to null, the generator is still alive, there are 16 chunks, and none of their game objects is destroyed. That last check matters. A rebuild could otherwise hand back references to chunks that died with the old path.

The reroll in `LevelGen` skips a pick that equals `timeSpeciales`, the previous index. With a zone of one chunk, every pick is index 0, so the loop never ends. The fix lets the repeat through when the zone has a single chunk, in both places that reroll. For the test, I trim the first zone of `Scenes.Pool()` down to its first chunk and generate with seed 5. I expect 16 chunks, 15 of them "Plain(Clone)". That both proves termination and shows the lone chunk is laid over and over. I count with `FindAll` instead of checking every name, because one chunk in the 16 comes from somewhere else.

In `ScrollChunk`, the Battles branch of the repeat check reads `spawnList[indRail]` while everything else in that method uses index `i`. A point therefore watches whichever point the camera happens to be at, not its own enemies. The doRepeat path also fires on `willRepeat` and the camera check alone. The comment says calcRep requires two rail points behind the camera before repeating, so I apply the same guard in both directions of travel. To test this, the rail-building test setup has to become reusable. I can pull it into a static `Scroll` helper that takes a gap, a setup callback and one scroll type per point. The helper also creates a `container` object, since the new assertions read its position. I am changing the per-point `value` from 0 to 1. That is probably needed for repeats to do anything, so I should double-check the original test still passes with it.

The battle test places a ground spawn point at x 40, lvl 3, width 10, on the second of four points 20 metres apart, and marks that point Battles. After 5.5 seconds its enemies should still be alive. The container should sit at x 20, showing the stretch replayed instead of the scroll moving past. The turn-back test puts Infinite on the first of three points. It runs 3 seconds, calls `setVel(-1f)` then `setVel(1f)`, and runs 5 more. It expects `endSpawn` set and the container still at 0, meaning no premature repeat happened with too few points behind.

The battle-wave test currently waits 0.2 seconds after clearing a wave and expects more enemies. The wanted behaviour is a one-second pause after a wave is cleared. So I assert the count is unchanged after 0.5 seconds and larger after another 0.7 seconds. After clearing the second wave, I wait 1.2 seconds before expecting `endSpawn`. The code that produces this delay lives outside this file and still needs a look.

Alongside this, `SceneObjectDatabase` picks from the first `wLvl` entries after an ascending sort. Those are the lowest levels, not the near-level matches. That fix gets its own spawn test. A two-high tower case goes into the bunker tests.